The comments in the banking-transaction export code label two blocks as "Step 1" and "Step 2". That numbering implies a strict sequence that the code doesn't really spell out, and it adds noise. The comments should just describe what each block does, with no numbering. Behaviour must not change.

In the query-building method, one comment introduces the cleared-status pre-query. It only applies when supportsClearedStatus is true, meaning queryRq is CheckQueryRq, DepositQueryRq, TransferQueryRq, CreditCardChargeQueryRq, or other banking types. The other comment introduces the main query, which builds xmlReq with BuildRequest and passes clearedMap to ExportTxnGeneric through Append. Labelling these "Step 1" and "Step 2" is misleading, because the first step is conditional and most query types skip it. The numbering also goes stale if another step is ever inserted.

I'll remove only the numeric prefixes and leave the descriptive text as it is, including the note that QBXML doesn't return ClearedStatus in the main body. I won't reword the comments any further. No code, condition, or call order changes, so there's nothing behavioural for a test to pin down. A normal build confirms the edit touched only comments.